Deleting expired volumes ignores the region that is passed in. The cleanup only looks at the EC2 endpoint the wrapper is currently pointed at, usually the default region. So expired, available volumes in the requested region are never found or deleted. Cleanup for a given region should list and delete that region's volumes. Afterwards the connection should be back on the default region, even if listing or deletion throws, so later calls are not affected.

Right now DeleteExpiredVolumes builds the availability-zone list and calls m_EC2Wrapper.DescribeVolumes for volumes in the Available state. For each volume whose CreateTime is earlier than expirationTime, it calls DeleteVolume. Nothing in the method uses the region argument to steer the EC2 wrapper, so both the describe and the deletes go to whatever service URL is active. The fix is to call SetServiceURL(region) when the region is non-empty and to run the describe-and-delete loop under that URL. A finally block then resets the wrapper to m_amazonConnection.m_defaultEC2Region. Because the reset is in finally, an exception from DescribeVolumes or DeleteVolume cannot leave the shared wrapper pointed at the wrong region. DeleteVolume runs inside the try, so it also hits the chosen region.

One edge case is an empty region: then I skip the switch but still reset to the default, which does no harm. The reset goes to the default and not to whatever URL was active before the call. That probably matches how other region-aware calls behave, but it needs a look. The az list is still fetched before the switch. I need to check whether GetAvailabilityZonesList respects the target region, or whether it returns default-region zones that would filter out everything. A test should confirm that volumes in a non-default region get deleted, and that the wrapper is back on the default URL after both a normal exit and an exception.